Property getters such as Color and ColorRGBA return wrappers that point directly into the parent native object's memory. These wrappers seem to take ownership and may try to free memory that the parent owns. Reading these properties should not claim ownership of the parent's memory, so the parent and the returned view can both be used and released without conflict.

Right now Color and ColorRGBA in this file build their wrappers from a pointer at byte offset 500 inside base.Transient. They call the single-argument constructor, and I expect that constructor treats the pointer as owned by the wrapper. If so, disposing or finalizing the returned Quantity_Color or Quantity_ColorRGBA would try to release memory that lives inside the parent object. That would likely corrupt the parent or free the same memory twice. Both getters read from the same address, which means the risk doubles whenever a caller uses both views.

My fix is to pass false as a second argument so the wrapper is non-owning. I am not switching to a copy because the comments describe these properties as views into live memory. GC.KeepAlive(this) stays as it is. Every other generated getter that wraps an interior pointer needs the same change, including clip planes, aspects, views, lights, and strings. I still need to confirm that the two-argument constructor exists and has this meaning. A test should dispose the returned color and then check that the parent object still reads correctly.